Nothing checks that the product library shipped beside the program is actually read. The program looks for NUCore.lib next to its executable, holding NUProduct_Lib.xml, and builds the product list from it. If that loading breaks, codecs silently lose their names, modes or per-channel settings, and nobody finds out until a device is configured wrongly. I want an automated test showing that a library placed beside the program gives each codec its name, its modes and its channel flags, and gives nothing for IDs or modes it doesn't define.

ProductManager, built with a null argument, probably finds the library by looking beside the entry assembly, opening the NUCore.lib container and reading NUProduct_Lib.xml from it. From that it answers GetElement for a codec ID and GetElementParams for a codec, mode and channel. The existing tests in this file cover group round-trips, not the product library, so this path has no test. I'm adding one and leaving production code alone.

Rather than ship a fixture file, the test builds a small library on the fly. It writes a minimal XML with one CodecAD (ID 5, "AD 4ch") and one mode (ID 2) whose channel 0 is enabled and channel 1 disabled, plus a CodecDA with ID 3. It then packs that XML with ContainerFileUtility.WriteContainer into NUCore.lib in the entry assembly's directory, because that is the place the manager reads from. Under the test runner the entry assembly is probably the test host, so I still need to check that this directory is the one ProductManager actually searches. The file must be deleted in a finally block so it can't leak into other tests.

The test should pin down four things. The ADC name resolves. Channel 1 of mode 2 comes back as ADCChannelParams with isDisabled true, which proves the "T" flag is parsed. A mode the codec doesn't have (mode 1) gives null. And looking up ID 3 as an ADC gives null, because 3 exists only as a DA, which proves the kinds aren't mixed up.